The UI automation host misses tappable images. An Image with no name and only a tap gesture never appears in the element dump, so a script cannot see it, and there is no way to target it by its image file. Also, reading ListView rows through a shared item binding breaks after the first row. Tappable images should be listed and findable by file name, and every row should show its text.

When the element description is built, an Image is dropped whenever `nome` is null. That hides icon-only buttons, meaning images whose only behaviour is a tap gesture. `TemToque` already tells whether an element has a tap, and the lookup code uses it to prefer clickable matches. So I keep the image when it has a name or a tap, and still drop decorative images with neither. The value stays `im.Source?.ToString()`, which gives scripts something to recognise it by.

Scripts also need a way to address these images. The lookup chain tries the automation name, then the accessible name, then text on clickable elements, then any text. I add one last fallback that matches an Image whose Source is a `FileImageSource` with `File` equal to the requested name. It goes last so it never takes over from an existing text or name match. The comparison is exact and case-sensitive, unlike the text matches, because it compares file names. Other source types, such as URI or stream sources, are left out for now.

`TextoPorBinding` calls `SetBinding` with the same `BindingBase` for each row. A binding already applied to one label probably cannot be applied again, so later rows fail. For a plain `Binding` I make a fresh copy from its path, mode, converter, converter parameter and string format. Other binding types still pass through as they are and may need a look. Tests should cover an unnamed tappable image showing up in the dump and being found by its file name, an unnamed image without a tap staying hidden, and a ListView of several rows where every row shows its bound text.